Chronometer items with long timers (around a day) count down more slowly than real time. Part of each frame's elapsed time is lost, so the item unlocks late. The countdown should track elapsed time accurately for any timer length, so players get items when promised.

Today AddTime casts the incoming double seconds to float and subtracts it from data.timeLeft, which is a float. When timeLeft is near a day's worth of seconds, a float's spacing between representable values is coarse. A small per-frame delta gets rounded on every subtraction, so some of each frame's time is dropped and the timer runs slow. The fix is to accumulate the remaining time in a private double, left, and write (float)left back into data.timeLeft after each step. The rounding then happens only in the stored copy and never builds up. I keep data.timeLeft as a float rather than widening it, because it is probably the persisted, serialized shape that Save writes. Changing its type would touch the save format and other readers.

The double has to stay in sync with data. I set it from data.timeLeft once loading finishes, after the `time < 0` check, and I reset it to time in Reload. Any other place that writes data.timeLeft still needs a look. The once-per-second save and the `> 0` check keep reading the float, so they behave as before. A test should feed many tiny deltas into a timer of about 86400 seconds. It should check that the total elapsed matches within a small tolerance, and that Reload restarts from time.